In XmasTreeFight's OnGUI, the check on fightHasStarted goes through a local boolean called yes that is always true. That obscures a simple condition. The check should read directly against true, with no throwaway variable, and the GUI should behave exactly as before.

At the top of OnGUI, the code declares a local bool yes set to true. Its only use is comparing fightHasStarted against it before the presents scrollbar is drawn and titleDisplay is activated. The local has no other purpose and adds a line of noise to a method that runs every GUI pass. It also makes a reader wonder whether yes could ever be false. I am dropping the local and comparing against the literal true.

I could reduce the condition to just fightHasStarted, which is the more idiomatic form. I am keeping the explicit comparison to make the smallest change that leaves the logic plainly identical. The method's remaining setup, setting GUI.skin and scaling, is not touched. There is no edge case: yes was never reassigned before that check, so the condition holds exactly when fightHasStarted is true. No test needs new behaviour pinned down; I only need to confirm that the scrollbar and title appear once the fight starts, as they do now.